On the sound page, the event handler returns true for every component in its group, so GUIMain treats all of them as drawn by the handler. The result is that components the handler never draws, such as the background and the open button, do not appear. Only components the layout marks as handler-drawn should be handed over, and the rest should be drawn by GUIMain as normal. The CM logo should appear only when the game server is CM.

Right now drawGUIComponentGroup asks eventHandler.onDummyDrawComponent about every visible component and takes a true answer as "claimed". A handler that returns true for a whole group, as the sound page handler does, therefore claims components it never draws. Those components get no texture. Buttons are still pressed here, but with an empty style. The handler's own comment says this outright: returning true marks them all as drawn, including ones the method does not draw.

I'd rather have the layout say which components the handler owns than rewrite each handler to inspect component names. So the layout line for an item or button takes an optional word "dummy" in the slot after textureCount, before the optional "hidden". I store that flag on the component and ask onDummyDrawComponent only when it is set. Non-dummy components always get drawn by GUIMain. Putting the check first with && also means handlers are never consulted about ordinary components. The parsing reads word[7] only when the line has more than 7 words, so existing lines without the word still parse. I still need to check how "hidden" is detected, since a line with both words shifts its position. The layout data must mark the sound page's handler-drawn components, probably cmLogo, as dummy. Without that, cmLogo would be drawn unconditionally.

A test should check that on the sound page bg and btnOpen are drawn and cmLogo is not under the default server. After a reset with GameServerID set to SERVER_CM, cmLogo should be drawn.